The agent registers controllers but does not seem to answer HTTP requests, because no web host or request pipeline maps them to endpoints. Its error logs also repeat the title text, inner-exception details included, inside each message. The agent should serve its controllers and write each error entry with that text only once, so logs stay readable.

CreateHostBuilder starts from Host.CreateDefaultBuilder, sets up app configuration and services, and chains AddNewtonsoftJson, probably onto an AddControllers call. Nothing configures a web host, though, so no server or routing exists for those controllers. I will add ConfigureWebHostDefaults with an app that calls UseRouting and then UseEndpoints with MapControllers, in that order, since endpoint mapping needs routing first. While in the services block I will set HostOptions.ShutdownTimeout explicitly to the value a fresh HostOptions carries. That keeps the default but makes the setting visible in one place. The surrounding hosted services still need a look to confirm they stop within that timeout.

In the error-reporting method, the message concatenates title, then the exception message, then title again before the stack trace. The comment notes the inner-exception text appears twice. I will drop the second title and the comment. A test should pin the logged string for an exception with and without an inner exception, and a request to a mapped controller route should return a response.